The grid layout code that computes each item's target local position works, but its local variable names are swapped. The value that picks the row is called a column, the value that picks the position within a row is called a row, and the counts are named after columns when they count rows or items per row. This makes the alignment cases hard to read and easy to break when someone edits them. Please rename these locals so each name says what it holds. Layout results must stay exactly the same for every alignment type.

Right now the method derives two indices from `index` and `maxCountInARow`. `col` is set to `index / maxCountInARow`, so it is really the row number. `row` is set to `index % maxCountInARow`, so it is really the slot within that row. `columnCountTotal` is `(totalCount - 1) / maxCountInARow + 1`, which is the number of rows. `columnCountThisRow` holds how many items sit in the current row: the full `maxCountInARow` for every row but the last, and the remainder for the last. Every alignment case then passes `row` into the horizontal helpers (`LeftX`, `RightX`, `CenterAxis` for X) and `col` into the vertical ones (`TopY`, `BottomY`, the negated `CenterAxis` for Y). The math is consistent. Only the names lie about it.

The fix I want is a pure rename. `row` becomes `index / maxCountInARow`. `col` becomes `index % maxCountInARow`. `totalRows` replaces `columnCountTotal`, and `countInThisRow` replaces `columnCountThisRow`. Then in each `AlignType` branch I swap the arguments, so `col` feeds the X helpers and `row` feeds the Y helpers. `CenterAxis` for X takes `countInThisRow`, and the vertical `CenterAxis` takes `totalRows`. I considered keeping the names and swapping the formulas that produce them, but that changes the same number of places and is harder to check. It also leaves the count variables misnamed. Renaming all four locals together keeps every expression identical in value, which is what I want. The helpers themselves keep their signatures and stay as they are.

The risk is entirely in the swap. If I rename the declarations but miss one branch, that branch silently transposes the grid. So I have to update all nine named cases plus `default` consistently. In each, the first argument to the X helper must be `col` and the first argument to the Y helper must be `row`. The ternary deciding `countInThisRow` keeps the same comparison, `row < totalRows - 1`, against the same boundary. The last-row count still comes from `(totalCount - 1) % maxCountInARow + 1`, so a full last row still yields `maxCountInARow`. The `totalCount` of one still yields one row with one item. I also need to confirm that `totalCount` of zero behaves as before. The expressions are unchanged, so whatever it did, it still does.

Nothing outside this method should need to change, because only local names move. I'll still search the project for any comments or docs that mention the old names and update them if they exist.

A test should pin positions rather than names. For a few grids, for example `maxCountInARow` of three with seven items, I would record the target X and Y for every index under each `AlignType` before the rename. After it, I would assert they are identical. The test should cover the short last row with the center alignments, since that is where `countInThisRow` matters. It should also cover the middle alignments, where `totalRows` drives the vertical centering.